Some assertions in the rules tests carry no note on where the expected value comes from. Examples are the right-overbank flow, the overbank and channel centroid coordinates, and the ineffective-flow limits set by the abutments and road. The assertions around them do explain their numbers. A reader checking a failure has to work these out again from the geometry. Each of these bare expected values should get a short trailing comment that ties it to the section geometry. Test behaviour stays exactly the same. The point is that anyone reviewing the hand-computed hydraulics can check every number at a glance.

In the compound-section test, QLOB has a comment that derives the conveyance 387.2 and the share of the total times 50. QCh explains its own K, and Alpha and the ChEGL minus ChHGL difference are annotated too. QROB just repeats 11.311 with nothing beside it. Later, CentroidLOBX and CentroidY have notes, but CentroidLOBY, CentroidX and CentroidROBX do not. In the ineffective-area test, the loop over sections 1 and 3 checks StaInEffL and StaInEffR at (0, S) and (1, S) against 15, 35 and 103 with no explanation. The assertions after the loop do explain themselves, for example "15-20 at 1 m". So the gap is uneven documentation, not a wrong value.

I only add trailing comments; the values and tolerances stay as they are. QROB equals QLOB because the section is symmetric, so "as the LOB" is enough and I don't need to repeat the conveyance working. CentroidLOBY is half of the 1 m strip depth. CentroidX is the middle of the 20–30 channel. CentroidROBX is the middle of 30–50. These match the left-overbank note "middle of the 1 m deep strip 0-20". For the ineffective limits, station 15 and 35 come from StaAbL(2) and StaAbR(2). The elevation 103 is HCrdEl(2), the road, so I label the two lines "left abutment, road" and "right abutment, road". Any comment has to agree with the setup lines just above it, or it misleads more than it helps. I keep the trailing-comment style the file already uses and line the comments up with their neighbours.

I considered rewriting these expectations as expressions such as (20 + 30) / 2. That would change what the tests compare and make the precision harder to read. A comment keeps the literal numbers, which is what the rest of the file does.

The profile tests have the same gaps and get the same treatment. Cd shares the critical depth value with the depth check just before it. QOT stays zero because the upstream level sits below the 103 low chord. HgDn is the tailwater under the chord. QBrCu is the total flow minus the overtopping flow. Nothing new needs testing, since behaviour is unchanged. The existing assertions should still pass untouched, which confirms that only comments moved.